The pipe client still carries internal tracking labels in its comments, such as "G8:", "T1-G8:" and "v3:". A reader who has nothing to look them up against cannot decode them. The write/read loop also uses odd numbered exception variable names (ode2, ode3, io2) in its catch clauses, which suggest other variables exist when they don't. I'd like the comments and those names cleaned up so the code reads on its own, with no change in behaviour. The same label should also go from the matching comment in the protocol constants.

The pipe client's comments explain real concerns. One is the lock that keeps Connect and Disconnect from racing. Another is why the reconnect thread handle is kept and joined from CleanupStream, with up to 500ms and skipping a self-join. A third is why SubscribeInternal does nothing. Each of these comments starts with a tag like "G8:", "T1-G8:" or "v3:". The tags refer to some outside plan and tell a reader of the code nothing. The explanation after each tag is the useful part, so I'll keep the wording and just drop the prefix.

In WriteReadLoopSync, the catch clauses bind ode2, ode3 and io2. Each binding is scoped to its own catch block, so the numbering isn't needed to avoid name clashes. It makes a reader hunt for an ode or io1 that isn't there. Within the scopes I'm touching, renaming to plain ode and io is allowed by C#. The two ObjectDisposedException catches sit in different try statements, one around the write and one around reader.ReadLine(). I still need to check that no enclosing scope in that method already declares a local named ode or io, because C# rejects a catch variable that shadows an outer local in the same method. If one does exist, I'll pick another non-numbered name rather than keep the suffix. Each rename has to reach the interpolated Debug.LogWarning message that uses the variable's Message. The log text itself stays exactly the same, including the "[DIAG]" prefix and the iteration number.

I'm not touching the Obsolete attribute message on SubscribeInternal. It also says "v3:", but it is a string that surfaces as a compiler warning to callers, not a comment. Changing it is a separate decision. The same reasoning applies to the "[DIAG]" log prefixes, which are runtime output that someone may be filtering on.

The protocol constants file has the matching "v3:" note next to TYPE_SUBSCRIBE inside the internal/legacy comment. I'll strip it there too so the two files stay consistent. The constant values must stay byte-identical to the launcher's, as that file itself warns. Only the comment changes, never the strings. Other files may carry the same tags, and a quick search for them is worthwhile, but I'll limit this change to these two files.

Nothing here changes runtime behaviour, so a new test has little to pin down. What matters is that the project still compiles after the renames. If there are existing tests for the connect/disconnect lifecycle and the write/read loop's failure paths, they should pass unchanged. The log messages on IOException and ObjectDisposedException during write and read should come out with the same text as before.